The game-win handler reads and writes saved progress through short, hand-typed string keys: "mlc" for the highest level completed, and "lsta" and "lsco" followed by the level number for best stars and best score. Other scripts do the same with their own literals. A single typo in any of these keys quietly reads zero or writes to a new slot, so progress or currency appears lost. The saved-data keys should be named in one shared place and used everywhere. Existing saves must load unchanged.

Right now OnGameWin reads "mlc" to decide on the promotion. The promotion shows only when the current level is divisible by 3 and is above the stored maximum. The handler then raises "mlc" if the player went further. Best stars and best score are kept under "lsta" or "lsco" with the level number appended, and each is only ever raised. Every one of these keys is a bare literal. A misspelling compiles fine, and PlayerPrefs.GetInt just returns 0. For stars and score that means the best results get overwritten. For "mlc" it means the promotion fires again.

I'll use the shared Keys class: Keys.MaxLevelCompleded, Keys.LevelStars and Keys.LevelScore. The level number is still concatenated after the prefix, so per-level keys keep their shape. The constant names could be tidier, and "Compleded" is misspelled. That is harmless because only the stored string value matters, but I'd rather match the spelling the rest of the project uses than add a second name for the same key.

The constants must hold exactly the old strings. Otherwise existing players silently lose progress. The ordering also stays as it is: the promotion check reads the maximum before it is updated, and the doc comment should name the key by its constant. The same conversion applies elsewhere: RateUsScript's visit count, last-game-won, user-rated and currency keys, and the objectives-finger flag in BlockBlast. A useful test pins each constant's string value, then checks that a win on level 3 (first time) shows the promotion and that a replay does not.